In the V4xx implementation classes, generated type descriptor code writes `new TypeDescriptor(...)` with the short name, and elsewhere it uses `Autosar.V4xx...` paths that are only partly qualified. How these names resolve depends on the imports and namespaces around them. That can make the wrong type bind or cause compile errors. Every such reference should resolve to the intended Foundation type, whatever the surrounding context.

In the `ITlsPskIdentity` descriptor getter, the field is built with `new TypeDescriptor(typeof(...ITlsPskIdentity))`. Inside these classes, `TypeDescriptor` is also the name of the static property whose getter this code belongs to. The short name might also clash with other types called `TypeDescriptor` from imported namespaces. Which one the compiler picks depends on lookup rules and using directives. That makes it fragile in generated code spread across many files.

I spell out the full name, `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, which I infer is the type this descriptor is meant to be. Adding or adjusting a using directive per file would be weaker, because it still depends on each file's context. The same fix applies across the sibling files, and the partial `Autosar.V4xx...` references for factories and helper descriptors get fully qualified too. The ordering comment still holds: the field is assigned before the self-read. A compile of the whole namespace is the real check. A small test could confirm that `TypeDescriptor` returns an instance with the expected `XsdName` and `QualifiedName`.